Our shared helper classes have names that say nothing about what they do. BradaRio holds the number and timer formatting, and SyvoVia holds the tween and animation helpers. Anyone reading a view like the slot machine popup has to open the helper to learn what a call does. We want these helpers under names that describe their purpose, one for text formatting and one for tweening, and every call site in the views updated to match. What the UI shows and how it animates must not change. This is a readability and maintenance cleanup.

In the slot machine popup, each spot that shows a Valleno amount builds its string from BradaRio.GetCleanNumber, most of them with the " Valleno" suffix. That covers the header counter, the fading "-" and "+" texts, and the animated win counter driven by LeanTween.value; the bet text and the session stats in RefreshSessionInfos use GetCleanNumber without the suffix. The counting animations after a spin go through SyvoVia.TweenLong, and the win text fade-out uses SyvoVia.AlphaText. Nothing is broken. The trouble is that neither class name hints at its job, so a reader has to look up whether BradaRio formats strings or does something else.

The fix is to give these utilities descriptive names: TextUtils for formatting (GetCleanNumber, GetMoneyNumber, GetTimerTextFromTimestamp) and TweenUtils for animation (TweenLong, AlphaText, MoveAnchoredX, MoveAnchorYByHeight, MoveAnchorXByWidth, Scale). I'm keeping the method names and signatures as they are, so every call site changes only the class qualifier. That keeps the change mechanical and easy to review. I thought about putting everything into one generic Utils class. That would just swap one vague bucket for another, and formatting and tweening have different dependencies: the tween helpers touch DOTween and LeanTween, while the text helpers are plain string work. Two focused classes describe the code better. I also thought about leaving the old names as forwarding shims. That would let the old names keep spreading, so I'd rather rename outright and let the compiler find every stale reference.

Keeping behaviour identical is the main point. In this file the casts and arguments stay exactly as they are. The (long)value cast inside the LeanTween.value callback is one example. The durations 0.5f, 2.25f and 0.5f for the alpha fade are others, as are the easing types and the onComplete lambdas. The TweenLong calls must keep passing the start value, the end value, the duration, the per-step callback and the completion callback in that order. Scale has overloads both with and without an Ease argument, and both need to carry over unchanged. Some helpers return tweens or tween descriptors that callers chain on. MoveAnchoredX is chained with setEase, and the DOTween Tweeners are used in Sequences. Those return types have to stay as they are.

The rename has to reach every consumer of the two classes, not just this popup. InfoCardView, ShopView and MarketView all call these helpers for currency text, boost timers, lore panel slides and entry animations. Other views and managers probably do too. I'll search the whole project for both old identifiers and confirm none remain. I also need to rename the source files so each class name matches its file, and check whether prefabs or scenes reference the classes. They are probably static helpers rather than MonoBehaviours, so serialized references are unlikely, but that still needs checking.

One edge case is any reflection or string-based lookup of the old class names. I don't expect any, but a search for the quoted names is cheap. Another is partial classes or extension methods declared under the old names in other files. Those need the same rename or they will split away from the rest of the class.

For verification, the project compiling with no references to BradaRio or SyvoVia is the main check. Beyond that, a small edit-mode test of TextUtils.GetCleanNumber and GetMoneyNumber should pin the exact output for a handful of representative values, so a later refactor can't quietly change the grouping. A manual pass through the slot machine should confirm that the spin deduction text, the counting animations, the win text fade and the session stats look the same as before.